The soccer league table page doesn't build. Its layout code refers to named controls, two item templates (the standings rows and the status legend) and several tap, picker and button handlers that the page class never declares. It also imports a namespace that the project doesn't provide.

I want the page to compile and to behave sensibly:
- Tapping a standings row opens that team's details.
- Tapping the social-media strip opens the external link.
- Tapping the group header opens the group picker.

Without this, the app can't be built at all.

Right now the page class holds only a constructor that calls InitializeComponent. That method, further down in the same file, builds the layout and assigns to controls such as imgLeagueFlag, pckGruplar, btnAll/btnHome/btnAway, the three frames, CouponCollectionView, lvStandingStatus and teamAdversite. It also hooks up TapGestureRecognizer_Tapped (plus _1 and _2), Picker_SelectedIndexChanged and the three button handlers, and creates template loader objects for the row and legend lists. None of these members exist, so the file fails to compile. The `using Services;` import also has to go, and the models are reached through `jalraren.Models.SeasonTables`. That is now consumed with `using static`, the same way LeaguesPage and Euro2020LeftPage do.

I'll declare the fields with exactly the names and types InitializeComponent expects. The row loader will delegate to the existing abm template class. That name is unclear, but it already carries the row layout. The legend loader will reuse LeaguesPage's status legend template, not duplicate it; I still need to confirm that CreateStatusLegendTemplate is accessible from here.

For the handlers, the first tap casts the sender's BindingContext to BasicSeasonTableLast and pushes a TeamDetailsPage built from a TeamDetailsView. I need to check that TeamDetailsView has a constructor taking that type. The second opens the social-media URI, and the third focuses pckGruplar.

The tempting alternative is to copy the basketball page's old home/away handlers. Those block on `ActivityController...Result` and unbox `pckGruplar.SelectedItem` as an int, which throws when nothing is selected. They are being taken out of BasketballLeagueTable as well. This page loads nothing of its own: its only table is the BindingContext's BSeasonTable, and probably nothing navigates to it. So the picker and the all/home/away buttons get empty handlers rather than invented data loading.

A test should construct the page and confirm InitializeComponent runs without a null field or a missing handler. It should bind a context that exposes BSeasonTable and check that rows render from the row template. It should also confirm that tapping a row pushes a TeamDetailsPage for that row's team.